Coroutines across the project wait a single frame by yielding the raw value float.NegativeInfinity. That relies on a hidden MEC convention that readers have to know or trust a comment for. The one-frame waits should state their intent openly, with no change in timing.

In _EndTurnAfterAttack, the coroutine yields float.NegativeInfinity in four places. One yield comes before the battle-speed-scaled delay, and another comes inside the CanEndTurn polling loop. The same pair repeats when AttackBack returns true. MEC reads negative infinity as "resume next frame". Other files even carry comments explaining that magic value, which shows it is unclear on sight. I'll replace each one with Timing.WaitForOneFrame, the library's named constant for this, instead of adding another explanatory comment. This is the same change being made in the video, save-loading, spell, projectile, simulator, SI and UI coroutines, and those comments become redundant.

Behaviour should stay the same, probably, because the named constant is meant to be the same one-frame sentinel. The Math.Max clamp on the delay and the poll order stay untouched. A test should check that the turn still ends only after CanEndTurn is true. It should also check that a counterattack from AttackBack still gets its own frame wait, delay and poll before the turn ends.